In the configuration pages' edit and delete handlers, the grid row taken from the clicked image button's naming container is held in a variable called gReq. The name reads like "request" and tells a reader nothing. Rename it so it plainly says it is the GridView row, with the same name on each page. Behaviour must not change.

In this file, the edit handler and btnDelete_Click both cast the clicked ImageButton's NamingContainer to a GridViewRow and store it in gReq. They then use its RowIndex to read the "Id" value from gvList.DataKeys and put that id into hfId. The company page does the same cast with the same gReq name, but it reads the id from a hidden lblID label through FindControl, because that grid declares no data keys. The name gReq suggests a request object, and that is easy to misread when the object is really the row that owns the button. I'm renaming it to gvRow in both handlers here and in the company page's handler, so the pattern reads the same everywhere.

This is a pure rename, so I'm keeping each page's id lookup as it is. That means DataKeys by RowIndex here, and lblID through FindControl on the company page. I'm not merging the two, because the grids differ in whether they declare data keys. The things to check are that every use of the old name inside each handler is changed and that no other local in those methods is already called gvRow. Other pages in the project probably use the same gReq name and may need the same rename. A quick manual check is enough: edit and delete still set hfId to the clicked row's id.